The Indiana forms, such as the physical address form and the schedules, still live under the generic EvriTra namespace and still open the old shared scratch pad. They should move to the state-specific IN namespace and open the state scratch pad, so that Indiana forms are grouped consistently and their field scratch pads keep working.

Right now frmJALROLIAPhysicalAddress sits in NorsaVo.ZentaNex.EvriTra. When a tagged field's button is clicked, it splits the tag into parts, passes them with "ny" to NorsaVo.TalviRel.frmZentaNexScratchPad, shows that dialog, and checks gblnNeedToCallCalculation afterwards. The Indiana forms are being regrouped under NorsaVo.ZentaNex.IN, and the scratch pad type they should use is now jalriFenStateScratchPad. So this form needs the namespace change and the constructor swap. I keep the same six arguments and the same flag check, so the recalculation path does not change. I'm leaving the "ny" prefix alone even though the namespace is now IN, because changing it is outside this task. It probably deserves a look later.

The sibling Indiana forms have to move at the same time, or partial classes and shared resources will end up split across namespaces. Designer files that use global::...EvriTra.JALROLIAResource need the new namespace. Files that import NorsaVo.ZentaNex.SyriVik should import OLTSTINPDFAudit instead. Any callers that construct these forms by their full EvriTra name probably need updating too. A test should open the scratch pad from this form and check that it shows and that the calculation still runs when the flag is set.